The ChangeOfNameCorporateAttachmentType model and its search class fail to compile. Their SQL-building methods, the DTO readers and the search callers use column properties such as EntryID, IsRequired and the name fields, but nothing declares them. The model has to build again.

The partial class ChangeOfNameCorporateAttachmentType builds its stored-procedure strings and is read by DTO readers as though it has the usual attachment-type columns. Those columns are the name, EntryID, IsRequired, IsDeleted, the audit fields CreatedBy/CreatedOn/UpdatedBy/UpdatedOn, and SysRowVersion. No partial part declares them. The _Search class has the same gap. Its query string already tests IsRequired_1.HasValue, and the name, EntryID_1 and EntryID_2 filters are used too, but none of them exists. The sibling attachment-type models (Vacancy, News, NqrIssued and others) have the same problem, so I am applying one shared fix to all of them.

I will declare plain auto-properties inside the existing classes. The types follow how the columns are used: EntryID is a non-null int and the audit fields are nullable. The search filters are nullable so that HasValue checks work, and a null means the filter is not applied. I am not regenerating the classes, which keeps the change small. I still need to confirm that no other partial file already declares these names, because a duplicate would fail to compile. The test is a clean build, plus a check that the search string includes @pIsRequired_1 only when IsRequired_1 is set.